Each time the VETA link is clicked, another double-click handler is attached to the shared VETA grid and is never removed. After the dialog has been opened several times, one double-click on the grid opens the row editor once per earlier open. A double-click should open the editor exactly once, however many times the dialog has been opened.

In the link's click handler I build a fresh dialog around dataGridViewExVETA and attach an anonymous delegate to its DoubleClick that calls edit(). The grid outlives the dialog, so these handlers pile up. Because the delegate is anonymous, I have no reference with which to unsubscribe it. The button handlers on panel are not the problem, since panel is new for each click. I will keep the handler in a local EventHandler, subscribe it, and unsubscribe it right after fd2.ShowDialog() returns. ShowDialog is modal, so the handler is live exactly while the dialog is open. That avoids moving the subscription to the constructor, which would mean restructuring how edit captures the per-click panel.

The same pattern is repeated in the sibling VETA controls. They need the identical fix, and their comments describing the accumulation need updating. A test should open and close the dialog several times, then double-click the grid and check that edit runs once.